Adding an I/O station through the controller ignores the station object passed in. The service creates its own station and unit, so the caller's station never reaches the library. The passed station itself should join the active company standard's library and get its first I/O unit.

Right now `DoAddBase` only type-checks its argument as an `IoStation`. It then calls `BusinessServices.IoStation.AddIoStation()` and `AddIoUnit()`, which work on some other station, not the one the caller built. I'll cast `BusinessServices.Configuration` to `CompanyStandard` and add the station to its `IoStations`. Then the station gives itself a unit through a new `AddIoUnit` on `IoStation`, which creates an `IoUnit` in the same session and appends it to `IoUnitBases`. This is the same pattern the other controller now uses through its `ActiveCompany` property.

A null or non-station argument is still a no-op. The cast throws if the configuration is not a `CompanyStandard`, and I accept that. In the link handler, `Linker.Link(target, source)` probably yields a single item now. I'll wrap it in a list before `OfType<ILinked>`, so a null result gives an empty list. A test should check that, after the add, that exact station instance is in the company's `IoStations` and holds exactly one `IoUnit`.